In onCupTipClick, the string holding the first argument to ShowCommonTip is named `text`, a vague name that says nothing about what it holds. It should have a name that makes clear it is the tip's heading, so the handler reads plainly. The tip's behavior must not change.

onCupTipClick builds a local string from the "raids_tournament_available_bounty" language text with a newline appended. It passes that string as the first argument to TipManager.Instance.ShowCommonTip. The second argument is the "resources_description_pvpeventbounty" text, and the third is a position offset from GameButton_CupTip. The local is called `text`, which gives no hint of its role. The word is also easy to confuse with the many UI `.text` properties set in this codebase. Since the string goes into the first slot and the description goes second, it is probably the tip's title, so I'll call it `tipTitle`. Other handlers elsewhere are getting the same treatment of vague locals like `num`, `tmp` and `str`.

I could inline the expression into the call and drop the local. But that call line is already long, and a named local documents intent better. The rename touches only the declaration and its single use. The appended newline, the language keys and the position offsets stay exactly as they are. This is a pure rename, so behavior is unchanged. A test should only confirm that clicking the cup tip still shows the same title, description and placement as before.